The intro frames fail to load: every Content.Load<Texture2D> call for the 29 pictures under "Texturas/Intro/" includes the ".png" extension, so the intro sequence cannot get its textures. The frames should load by asset name so the intro plays.

The loop builds asset names as "Texturas/Intro/" plus i + 1 plus ".png" for i from 0 to 28, and adds each texture to intro. Content.Load looks up assets by name without the file extension, probably because the content pipeline stores compiled assets under their base name. Asking for "1.png" therefore misses the asset. The fix is to drop the extension and load "Texturas/Intro/1" through "Texturas/Intro/29". I keep the loop bounds and the index mapping as they are, since the comment ties the count of 29 to VideoCena's animations and nothing about that changes. I also update the comment's example name so it matches the new string.

It still needs a check that the intro assets are in the content project under those base names, and that no other load in the file carries an extension. A test or a manual run should confirm that intro holds 29 textures, with intro[0] coming from asset "1", and that the intro plays.